In the profile screen's company list, the companies linked to the profile should come first, with the unlinked ones after them. Today the list is simply in company-code order, so the linked ones can end up buried. The print test for profiles links company P81, which is also the lowest code. Because of that, it cannot tell whether the printed report marks the right company as linked or just reflects which company happens to come first. The test should use a linked company that does not sort first, so a wrong flag or a shifted row would be caught.

BuscaVincEmpresa currently left-joins EMPRESA to SIS_PERFIL_EMPRESA and orders only by e.empCodEmpresa. I mean to order by v.CodPerfil IS NULL first and then by code. A NULL perfil means "not linked", and that test is false for linked rows, so they sort ahead; within each group the order stays by code. I'm updating the summary to match. This ordering is for the screen. Whether the print path goes through this same query still needs a look. Either way, the report rows should stay stable and their link flags must be right.

Imprime_SeteOpcoesEAsLinhasDosPerfis links PF1 to "P81", which is both the lowest code and the only linked company. Linked-first order and code order are therefore identical, and a flag attached to the wrong row could still pass. Linking "P82" instead breaks that tie. The expected SIS_PERFIL_VINCULOS_TMP rows for type 1 become "P81 - Alfa PF" with PFLVINC_01 0 and "P82 - Beta PF" with 1. P81 stays listed first, so the test pins both that the printed order remains by code and that the link flag follows the company rather than its position. Linking both companies would not help, since every flag would be 1. A separate new test would duplicate all the setup for one row, so changing this one is the lighter option.

Nothing else in the expectation moves. The module 3 row, the PFE/PFT tipo-pessoa rows and the three recurso rows keep their values, as do the file list and the SelectionFormula check. The ordering itself deserves its own check on the screen side. That check would link a company with a higher code and assert it appears before an unlinked lower-coded one. It should also confirm that companies with no link row still appear, which the left join should keep true.